The GenericIntegrationLayer entity controllers no longer build against the current RnD business-layer libraries. LINQ query calls in several controllers are ambiguous because another imported namespace has extension methods with the same signatures. Some SaveChanges and operations calls use argument names the libraries probably no longer accept. The controllers should compile again and their endpoints should keep working as before: update, add attribute, remove attribute, and save after the access check. This matters because the integration layer cannot ship until it builds.

In this controller each action opens the factory, runs the access check and the updater, then calls db.SaveChanges(saveWithoutThrowingErrorIfThereAreNoValidationErrors: true). The parameterless form is probably what the library offers now, so the named argument should go. The specification controller has the same kind of break: named arguments such as boSyncronizer: and SP: on RndvSpOperations. Passing those positionally avoids depending on parameter names. I still need to check that the plain SaveChanges treats validation the way the old flag did, because callers get Ok right after it. The bigger break is overload resolution. RnD.Common.Enums brings in EnumExtensions methods whose signatures match Queryable's, so Where, Select and similar calls become ambiguous.

I could fully qualify every call or drop the RnD.Common.Enums import, but the controllers need its enums, and qualifying each call is noisy and easy to miss. A using System.Linq placed inside the namespace block is found before the file-level usings, so Queryable wins without touching any call site. A short comment will say why it sits there. Each affected controller needs the same fix. Elsewhere, the material-plant operations need an explicit cast of GetCustomizationObjectFactory to RnD.ICustomizationObjectFactory, and one file needs RnD.Model.EF imported. A test should confirm the build and that an update, an attribute add and an attribute remove each persist after the save.